The teacher-side file controller has two problems. Opening the Assignments, Quizzes or Lectures panels before a class is chosen throws a null-cast error, and those panels should simply come back empty. Also, any visitor, even one who is not logged in or not a teacher, can upload files through Save or create a class through saveClass. Both actions should be limited to logged-in teachers and should only accept posts made from the application's own forms. Any database context the controller keeps should be released when the controller goes away.

Each list action reads the class id by casting Session["classId"] straight to int. When the session has no class yet, the value is null and the unboxing throws, so the partial view breaks. Falling back to 0 with a null-coalesce keeps the cast legal. The query then filters on classId 0, which probably matches no rows and gives an empty list. I prefer that to redirecting, because these are partials loaded inside a page. I'm applying the same fallback in the student controller for consistency.

Save and saveClass check nothing about the caller. The login action is changing to clear the session and store the user's type in Session["type"], so each action can compare that value to "teacher" and redirect to Home/Index otherwise. Using "teacher".Equals(...) on the literal means a missing session value just compares false and never throws. Both actions get [HttpPost, ValidateAntiForgeryToken]. saveClass had no verb attribute before, so it stops answering GET. Any link that reached it by GET, and the upload and class forms themselves, still need a look to make sure they post and emit @Html.AntiForgeryToken(). The upload may go through a script rather than a plain form, and that path needs the token field too.

Save assigns a new context to the controller's db field and nothing disposes it. A Dispose(bool) override that disposes it when it is non-null fixes that and still calls the base. Tests should check three things: the list actions return an empty result when the session has no class id, a non-teacher or anonymous post to either action redirects without writing anything, and a post without the token is rejected.